The comparison methods on the access-control privilege classes (equals and isSamePrivilege on ObjectPrivilege, PackagePrivilege, SchemaPrivilege, StructuredPrivilege, FlatPrivilege, SystemPrivilege, the base implementation and the interface declaration) name their parameter arg0. Elsewhere the interface uses obj. The name says nothing about the argument's role, and it differs between the interface and its implementations. I want one clear, consistent parameter name across all of these overrides, so the code reads better and matches from interface to implementation. No behaviour should change.

In ObjectPrivilege, equals and isSamePrivilege each take an object called arg0. Each method checks it with "is ObjectPrivilege", casts it to objectPrivArg, and returns true right away if it is the same reference. Otherwise equals compares getAction, isGrantOption and base.equals, while isSamePrivilege leaves out the grant-option check. The name arg0 gives the reader no hint of meaning. The interface declares isSamePrivilege(object obj), so the implementations and the contract already disagree.

I'm renaming the parameter to other everywhere: in this class, in the sibling privilege classes, in the base virtual isSamePrivilege, and in the interface. A rename inside the method body seemed too small on its own, because the mismatch across the hierarchy is the real annoyance. Doing every override in one pass keeps them aligned. Parameter names take no part in C# override resolution, so the signatures still match. The only way callers could notice is through named arguments, and those are probably not used here, though a quick search for "arg0:" would confirm it. The local objectPrivArg stays as it is. It doesn't clash with the new name, and renaming it would add churn for no gain.

The logic, the order of the conditions and the handling of a non-ObjectPrivilege argument all stay the same. That includes the base.equals(other) call, which still gets the original object and not the cast one. Existing equality tests should pass untouched. A test worth having asserts that isSamePrivilege returns true, and equals returns false, for two privileges that differ only in grant option.